Looking up transhipment rates or free-storage periods for a customer whose code contains an apostrophe, such as O'B7, does not work: the query breaks instead of returning that customer's rows. These lookups should return the right rows for any customer code, and a test should cover both of them.

Right now `OpenCustTrans` and `OpenFreeStorage` build their WHERE clause by pasting `Filter` inside quotes. An apostrophe in the code ends the literal early and the statement fails. The transhipment form relies on this string building. It passes an escaped code followed by "' and rct.THCType …" so that its extra conditions end up inside the SQL. I want to bind the code as a `@Code` parameter passed to `OpenTable`. Escaping inside the data layer would also work, but it would keep that hack in place. Once the code is bound, the form can no longer add clauses that way. So it will pass only `txtCustCodeT.Text`, then apply the THCType, Shipment, status, size or ItemNo criteria to the loaded table with `DataTable.Select`. That expression has to use bare column names without the `rct.` prefix and must close its final quote. I believe `EscapeSqlValue` doubling quotes also suits DataTable expressions, but I still need to check that.

When `Filter` is empty, `sWhere` stays empty and the unused parameter should do no harm, though that needs a look. The test will insert an O'B7 row into Ref_CustTrans (Rate 3) and one into Ref_CustFreeStorage (Period 4). It will open both lookups, assert that exactly one row comes back with the expected value, and then delete the seeded rows.